The options dialog's Visual Assistant checkbox refers to an unqualified `Settings` that can bind to the wrong thing or be ambiguous inside the UI dialogs namespace. The checkbox should load from, and save to, the plugin's kernel settings, the same as the other dialogs.

On load, the dialog fills its checkboxes from the project object, and `VisualAssistantCheck` reads `Settings.VisualAssistant`. On OK, it writes the project fields and assigns `Settings.VisualAssistant`. A sibling dialog in `RhinoEmboss.UI.Dialogs` is dropping its `using RhinoEmboss.Kernel;` and spelling out `Kernel.Settings` for every setting. That suggests the bare name `Settings` can resolve to something other than the kernel settings class in this namespace, probably a colliding type or member. I'll check what else the name can reach here before relying on that. If it binds to the wrong class, the preference either fails to compile or is stored somewhere that is never read back.

I'll qualify the two references as `Kernel.Settings`. This resolves through the enclosing `RhinoEmboss` namespace and matches the sibling dialog. A using alias or renaming the class would also work, but both touch more code than needed. The project-level fields (`DeleteBase`, `ShowBoundingBox`, `GenerateNurbs`) stay on `project` and are untouched. A test should check two things. First, checking the box and pressing OK sets `Kernel.Settings.VisualAssistant`. Second, reopening the dialog shows that stored value.